Across the forms, `GMod.GetUserConfig` is called with a bare `1` as its second argument, both for form settings and for the "_FindSetup" search settings. A reader can't tell what that number selects. Call sites should state plainly which config location they use, so the meaning is obvious and a wrong value is harder to pass.

In this employees form the constructor loads its form config with `GMod.GetUserConfig(GetType().Name, 1)`. It then loads the search config with the form's ID plus "_FindSetup", again passing `1`. The literal carries no meaning at the call site. The same pattern repeats in many other forms: customers, products, offices, credit cards, billnotes and the find windows. I want to replace the magic number with a named location, `BizConfigLocation.UserConfig`. An int parameter lets any integer through. An enum documents intent and lets the compiler catch misuse.

Behaviour must not change. That depends on `UserConfig` mapping to whatever `1` meant before, so I still need to check the enum's underlying values. `GetUserConfig`'s signature has to change to take the enum. I then update every caller, including forms not touched here, or the build breaks. A test should confirm that configs saved before the change still load from the same location, for both the form ID and its "_FindSetup" key.